Two bugs need fixing. Retrying a level while dynamite is still counting down leaves the game thinking dynamite is pending. And after the level maps file is rewritten, the level select still shows the old buttons, so they no longer match the saved level list.

When a level is reset, the code zeroes the star and bomb counters and clears `existsTriggerTNT`, but it never clears `existsDynamite`. A retry tapped mid-countdown therefore carries the flag into the new attempt. Clearing it in the same reset block, next to `existsTriggerTNT`, is the direct fix. A test should start level 7, tap to place dynamite, wait 1.5, tap `btn_retry2`, wait 2, and then assert that `existsDynamite` is false.

After the maps file is written, the code rebuilds the level list through `mapCreator.buildMaps()` but leaves the level select screen as it was. I'll call `levelSelectMenu(world)` right after that rebuild. Rebuilding on top of the old screen would probably stack duplicate pages. So the cleanup loop, which currently destroys objects whose names start with "Block" along with bombs, also needs to remove anything whose name starts with "levelSelectPage". Whether `levelSelectMenu` actually runs that cleanup before it builds still needs a look. The menu test should assert that the number of `btn_selectLevel(Clone)` objects equals the new `mapsCount`, 23.